FindEmptySpace in the Walk component can produce a scan corner outside the island grid. When a search near the far edge shifts past the last column or row, it indexes cells that don't exist. The search should stay within valid grid indices on both axes.

FindEmptySpace shifts the target by radius, up or down depending on `up`, and then clamps the resulting corner. Both axes are clamped below at 0. Above, only x is clamped, and only to `unitIsland.cells`, which is one past the last valid column index if cells is a count. y has no upper clamp at all. So with `up` false near the bottom or right edge, endPos can land on x == cells or on any y past the last row. The scan that follows probably indexes the island's cell grid with those values and goes out of range.

I'll clamp x to `cells - 1` and add the missing y clamp to `rows - 1`. That keeps the existing clamp style and avoids rewriting the scan loop. The comment above the clamps describes the bounds, so it has to be updated to match. A test should call it with `up` false near the far corner and check that endPos stays within `cells - 1` and `rows - 1`. It should also check that the `up` case at (10,10) with radius 2 still gives (8,8).